The error logger silently writes nothing when the exception it receives has no Source set: building the log line throws, and that failure is swallowed. Such errors should still be recorded in the temp-folder log file with their timestamp and message.

Right now the log line is built by concatenating the timestamp, ex.Source.ToString().Trim(), and ex.Message. When Source is null, the call on it throws a NullReferenceException inside the try. That exception is swallowed, so the StreamWriter is never opened and the original error vanishes without a trace. The narrowest fix is a null-conditional on Source. Concatenating a null string yields empty text, so the line becomes the timestamp, a colon, an empty source, a semicolon and the message. I prefer that to a separate null check or a placeholder because it keeps the existing line format intact.

ex.Message is still dereferenced the same way. It probably always returns a string, but that deserves a check. The doubled backslash from GetTempPath plus the separator is a separate issue that I'm leaving alone here. A test should pass an exception with a null Source and confirm that the log file gains a line ending in its message.